The horizontal-travel threshold that decides whether MoveToPointAbility turns a unit to face left or right is hardcoded as 0.1. Designers need to tune it per ability or prefab, without touching code, to control how near-vertical moves affect facing.

Right now MoveToPointAbility sets Unit.Facing only when the absolute difference between fromPoint.x and toPoint.x is strictly greater than 0.1f. Otherwise it keeps the current facing. The point is that mostly-vertical moves don't flip the sprite. The literal is buried in the logic, and the comment repeats the number, so changing it means editing code and keeping the comment in sync. I'll pull it out into a ChangeFacingThreshold member and reference that in the comparison. The comment then describes "the threshold" instead of a number. This matches what I'm doing to SquashLifeTime in DeathAnimation alongside this.

The default must stay 0.1 so existing behaviour doesn't change. The comparison stays strictly greater-than: a move of exactly the threshold keeps the current facing. Left is still chosen when fromPoint.x >= toPoint.x. Whether the member is exposed to the inspector or is a constant still needs a decision. I'll probably make it a serialized field so it's tunable.

Tests should pin down three cases at the threshold. A move just above it flips facing, a move exactly at it leaves facing unchanged, and a zero-distance move leaves facing unchanged.